The update-start handlers on this API class take parameters whose names don't describe what callers pass: an executable path, free-form custom data, a priority, and a proposed response. Anyone reading or calling `RequestUpdateStart` or `HandleUpdateStarting` is misled about what each argument means, especially the `object` one that is cast to a response. The names should match their real meaning, and behaviour must stay exactly the same.

Today `RequestUpdateStart` forwards `updateLocation`, `updateFileName`, `requestKind` and `requestState` straight to `HandleUpdateStarting`. That method branches on `requestKind == 0`. It casts `requestState` to `UpdateStartingResponse`, builds a `CancelEventArgs` that starts cancelled when the proposed response is `CancelUpdate`, and raises `OnShutdownRequested`. It can then settle on `CloseAndUpdate`, and it finally raises `OnUpdateStarting` with an `UpdateStartingEventArgs` built from the first two strings. The names are the problem. `requestKind` is really a priority, and the IPC hub sends a `Priority` alongside the process file and a description. `requestState` is really the proposed response. The two strings are an executable path and custom data, not a location and a file name.

I'm renaming the parameters to `exePath`, `customData`, `priority` and `proposedResponse` in both methods. I'm doing this rather than adding wrapper overloads or an enum, because the signatures, types and order stay the same and no caller changes. Positional callers are unaffected. I still need to search for named-argument call sites, and check whether the `UpdateStartingEventArgs` constructor's own parameter names should follow. The priority 0 branch and whatever runs for other values must behave exactly as before. A test should pin down that, for priority 0, a proposed `CancelUpdate` or `CloseAndUpdate` yields the same final `Response` after the shutdown and update-starting events, and that the event args carry the path and custom data through unchanged.